Grids with child rows that use this paging control give the user no quick way to open or close all child rows at once. Each row has to be expanded or collapsed by hand, which is tedious on long lists. The paging bar should optionally offer expand-all and collapse-all buttons next to the page navigation. Hosting grids should be able to react to them, and the buttons should stay hidden by default.

Today the paging control only carries its page-navigation buttons, ending with btnMoveLast. A host grid with hierarchical rows has nowhere in the bar to put a bulk expand or collapse action. The control knows nothing about grid rows, so it should not try to do the expanding itself. Instead it raises two plain events, ExpandAll and CollapseAll, and leaves the grid-specific work to whoever subscribes. An opt-in boolean property, defaulting to false with a matching DefaultValue attribute, keeps every existing usage and the designer output unchanged.

I create the two small buttons lazily, the first time the property is set to true. Controls that never use the feature then carry no extra children. I place them just to the right of btnMoveLast, with a small gap, at the same top. Later toggles only switch Visible on both buttons. The getter reports false until the buttons exist. Setting the property to false before creation does nothing. Each event handler checks for null before it raises. Anchoring to Top only probably needs checking against how the neighbouring navigation buttons behave when the control is resized. A test should pin down that the property defaults to false, that turning it on shows both buttons, that clicking them raises the right event with the control as sender, and that turning it off hides them again.